When a shop's request quota frees up less than a millisecond ahead, the rate limiter's wait loop spins repeatedly. It reports the same wait many times through the callback instead of once. Callers should see one wait, reported at most a couple of times, with no busy looping. Logging and metrics depend on this.

The limiter in ShopRequestRateLimiter works out how long until the oldest request leaves the window and stores that span in wait.Delay. It then invokes onWait and, probably, passes the delay to Task.Delay before checking again. Task.Delay drops the part below a millisecond, so a delay of, say, 0.8 ms waits nothing or almost nothing. The quota is still full when the loop comes back, so it computes another tiny delay and reports again, over and over, until the clock passes the boundary. I round the delay up to whole milliseconds with Math.Ceiling on TotalMilliseconds. One sleep then reliably crosses the boundary. Truncating or adding a fixed padding would either keep the spin or waste time on normal waits.

The test needs to pin down the edge case. It uses a limiter of one per shop over one second. It fills the window, sleeps most of it, then busy-waits until about 0.8 ms remain. It asserts that onWait fires between one and two times. The slack for two allows for timer jitter right at the boundary.